The table-instance helpers in the data access layer name their table argument inconsistently. `getTableInstance` calls it `repoName`, and the table builders call it `rp` or `tname`, even though the value is the table name. In ProcessStatistics, the number parsed out of the repository name is called an "era". Readers mistake table names for repository names. The names should say what the values are, with behaviour unchanged.

`getTableInstance` chooses between the SQLite and T-SQL connection string and between the table definitions, then memoizes under a shared lock using a string parameter named `repoName`. That string is what `createTable` eventually receives as its third argument. In ProcessStatistics it is built as "T" + number + "_ProcessStatistics", so it is a table name and not a repository name. The builders make the confusion worse. MessageInspector and ProcessStatistics pass the string through as a table name under the names `rp` and `tname`. RecentPaths and StoredServiceConfig ignore it but still call it `rp`. ProcessStatistics also has real repo-name handling, so `repoName` beside `containerEra` and `repositoriesRootPath` is easy to misread.

I will make this a rename only. The parameter becomes `tableName` in `getTableInstance`, in its summary comment and in every builder's `Invoke`. The split value becomes `repoNumber` and the folder becomes `dataFolder`. That value is still the second field of the dash-split repo name and still throws when there is no dash, and the comments keep saying so. Callers that pass arguments by position are unaffected, but any named-argument uses elsewhere probably need a look. A test can pin down that "x-42-y" still yields "T42_ProcessStatistics" and that repeated calls return the same memoized instance.